In SetImage, the loaded bitmap sits in a local called img1, right next to the img control it gets assigned to. The two names are easy to confuse when reading or editing the loading code. It should read clearly, with behaviour unchanged.

SetImage creates a BitmapImage, starts BeginInit, sets CacheOption to OnLoad so the file is read during EndInit and not held open, points UriSource at filePath, calls EndInit, assigns the result to img.Source, and then clears the grey placeholder by setting grid.Background to Transparent. The load sits in a try with an empty catch. The local that holds the bitmap is named img1, which looks like a second image control rather than the bitmap feeding img. I'll rename it to bitmap, because that says what it is and no longer reads as a sibling of img.

This is only a rename inside one method. The OnLoad caching, the Uri construction, the swallowed exception and the background reset stay exactly as they are. No other code can refer to a local, so nothing else in the project needs to change for this. A build is the real check. Any existing test of SetImage should pass unchanged: after a good load img.Source is set and the background is transparent.